The flow-type page for choosing which form fields are exported to Excel does nothing. Opening it shows no flow name, no form names and no field checkboxes, and submitting it saves nothing. An administrator cannot see or change which fields of forms 1–3 go into a flow's Excel export, which are the flow's query fields.

The page should show the flow name and the fields of each of the flow's three forms, with the currently saved export fields ticked. Saving should store the new selection and confirm it. A flow that does not exist should produce the usual "type does not exist" message.

Right now both OnGet and OnPost in this page model are empty. The page therefore never reads the flow-type row, never fills strFlowName, strFormName, strFormName2 or strFormName3, and never builds listQueryItem, listQueryItem2 or listQueryItem3. The posted QueryItem, QueryItem2 and QueryItem3 values are simply dropped. The file also carries a block of using directives for DAO, model, enum and page namespaces. I expect they go unused once the handlers call the ExpressOA.Code and Brasator.FlowCore helpers by full name, but I still need to confirm that nothing else in the file depends on them.

The sibling pages for title fields, step auto-assign fields and step editable fields are getting the same treatment, and I want this page to match them. I'll add a private ShowFlow method that fetches the row through FlowTypeFactory.GetFlowTypeRow(intFlowId). If there is no row, it sets strMessage to the localized "be.be_type_not_exist" and returns false. Otherwise it fills strFlowName. A private Options method then loads the three forms through FlowFormItems.FormsOfFlow, sets the form names, and builds each checkbox list from FlowFormItems.Section(stored, index). On GET the stored value comes from the row's query_item column. On POST I join the three posted arrays with FlowFormItems.Join and persist the result with FlowTypeDao.UpdateQueryItem. I then redraw from the joined string and set the "flow.excel.saved" message. Redrawing from the string I just wrote avoids a second database read and keeps the same encoding as the saved column.

I could write the field-option logic inline here. Sharing FlowFormItems with the other three pages is better, because query_item, title_item, auto_item and prcs_item all use the same three-form split format. One shared Section/Join pair keeps them consistent. Using one private helper for both handlers also keeps GET and POST from drifting apart.

There are a few edge cases. A flow may have fewer than three forms, so arrForm entries can be null. I read FormName through ?., and FlowFormItems.Options has to accept a null form, which I should check. A POST for a missing flow must not write anything, so the save sits inside the ShowFlow branch. Empty posted arrays should join to a value that Section reads back as nothing selected. The "flow.excel.saved" key also needs to exist in the localization resources.

A test should cover three cases. First, GET for an unknown intFlowId produces the not-exist message and leaves the lists empty. Second, GET for a flow with a stored query_item ticks exactly those fields on each form. Third, a POST with selections across forms 1–3 stores the joined value, redisplays those selections ticked, and sets the saved message.